Publishers that send an event to the broker should get back a proper Transport reply: an ack when the event is taken and passed on, and a nak, with a reason, when it is not, such as for malformed XML. The ack should carry the event's IVORN as its Origin. This reply should have exactly the same form as the one the broker already sends to remote brokers for authenticate, iamalive or nak. Today only the remote-broker handling can build that message, so publishers cannot be answered in the format clients expect.

Right now the Transport reply template is a local string inside one of RemoteBroker's message-handling methods. It has placeholders for role, origin, response IVORN, timestamp, broker version, contact and result. The method fills in _VER_ from Broker.Version and _CON_ from Broker.Contact, and then, probably, the rest. Because the template is local, nothing outside that method can produce the same reply. The Broker class now has to ack or nak publishers. The tests expect role "ack" with Origin set to the event's IVORN, and role "nak" with a Meta Result that starts with "Invalid XML".

I could copy the template into Broker, but then two copies of the same schema header and namespaces would drift apart. Instead I will lift it to an internal const on RemoteBroker and leave it word for word as it is. The handler then only starts from that constant. Its later Replace calls return new strings, so the shared constant is never changed, and the remote-broker replies keep their current content. Broker can start from the same constant and fill in role "ack" or "nak", the event's IVORN, a timestamp and a result text.

Things to watch on the Broker side: every placeholder must be replaced, including _IVO_ and _DAT_, or a literal marker leaks into the XML. The result text, for example a parser error message, may contain characters that need XML escaping. Whether it is escaped still needs a look. Contact comes from config and could be missing. A test should pin down that an ack parses as XML, has role "ack" and the right Origin, and that garbled input gets a "nak" whose Result starts with "Invalid XML". The existing remote-broker replies should keep their form.